Two problems show up on the accessibility settings screen. When the language changes, the page is rebuilt, but the page it replaces stays subscribed to the language-changed event. That leaves a stale instance alive and reacting to later changes. Also, if writing the settings to local storage fails, for example because storage is full, the user gets no clear feedback, and the Save button can stay stuck. The wanted behaviour: replaced pages stop following language changes, and a failed save shows the error and leaves Save usable again.

The screen test already switches the language to DE, waits for the accessibility button to reappear, and asserts that a new Accessibility instance replaced the old one. It does not check whether the old instance still hangs on the event aggregator's OnLanguageHasChanged. Probably the component subscribes during initialisation and never unsubscribes when it is disposed. Each language switch would then leave a handler pointing at a dead component. The fix is for the page to detach its handler on disposal. I want the test to prove that. The event's delegate is held in a non-public field on EventAggregator, so the test reads it through reflection and asserts that no delegate in its invocation list targets the replaced page. Reflection is brittle, but the public interface gives no other way to inspect subscribers, and counting handlers would be fragile with other components subscribed.

The save path is the second gap. The Save handler probably disables the button while it writes every key through localStorage.setItem. A JS exception there escapes before the button is re-enabled and before any dialog is shown. The handler should catch the failure, show its message in the app's error modal, and restore the button in all cases, presumably with a finally block around the write.

For the test, after the normal save and the toast clearing, I make bUnit's JS interop throw a JSException with "storage full" for setItem. Then I open the accessibility dialog again and click "Speichern". The test asserts that the modal body contains the message, dismisses the modal through its footer button, and checks that Speichern no longer carries the disabled attribute. This follows the same pattern as the native sign-in failure test, where a thrown "open" call has to surface and free the login button.